The playing HUD does not come up correctly in the test game world. Its objects don't hang where the HUD scripts expect them: the shoot and reload buttons, the horse sprint controls, the follow button, and the buy-potion and buy-bullet panels. Enemies also have no health bars in the world. The HUD needs to be assembled properly so its buttons, hints and bars can be exercised and checked.

Right now RegisterWorldFacts in GameHost is an empty hook for the game world: the HUD, the player and the missions. The HUD scripts find their children by path, and the new PlayingUI tests query paths like "ObjectShootAndReload/buttonShoot" and "uiBloodAddCtrl/objectBuyBullets/labelBuyCost". Left to default building, the fields of UI_PlayingUI, UI_PlayingUI_BloodAdd and UI_PlayingUI_BulletCtrl would probably all sit flat under their owner, so those paths would not resolve and hiding a container such as ObjectShootAndReload or objectHorseSprint would not hide its buttons. I'll use PrefabBuilder.SetParent to record which field sits under which. The two buy panels share field names like labelBuyCost and spriteMoneyType, so I'll loop over each panel's list of fields separately and keep the facts per type. This is better than moving objects by hand after building.

For health bars, UI_PlayingUI_BloodFactory needs a BloodPrefab. I'll give it one built from UI_PlayingUI_BloodFollow and spawn the factory as "EnemyBloods". Other HUD pieces that used to throw, such as the weapon panel, the twenty-one enter screen and InputPool.ClearHorseButtons, still need real bodies for the HUD to run, and GameCtrlEntity still needs a message handler. The tests should pin down a few things. Hiding the shoot group or the horse sprint group must hide their buttons. The buy-potion cost label must resolve under objectBuyBullets. The follow button must act on its collider.